When the boss spawns clones, every energy line is drawn from the boss to its source, even when the line's Target is another clone. Chained clones therefore all appear wired straight to the boss rather than to the clone they are linked to. Each line should run from its own Target, boss or clone, to its source.

Separately, the boss's movement direction always comes out flat. The ground raycast above it has no effect because the height is zeroed unconditionally afterwards. The raycast branch should be able to shape the returned direction again.

In DoUpdate, each entry in _energyLines has a Line, a Source and a Target, but the placement math only uses bossPosition. The vector LineToClone is bossPosition minus the source position. The line's position is bossPosition plus the half-height offset, stepped back along the direction by the eased scale. So the Target field is stored and then ignored, and a line whose Target is a clone still visually connects to the boss. The fix is to read _energyLines[i].Target.position once per line and use it wherever bossPosition appears in that block. Then the direction, magnitude, midpoint placement and rotation all follow the real target. I prefer this to keeping a special case that checks whether Target is the boss, because the boss is just one possible Target and the general form covers it. The comments describing "the boss" need to say "its target" instead, including the one at spawn time about the line growing out from zero length.

Edge cases stay roughly as before. A source sitting exactly on its target gives a zero vector. The existing magnitude guard keeps that from dividing by zero, though Quaternion.LookRotation on a zero direction was already a concern with the boss and still is. One new risk probably needs a look: if a Target clone can be destroyed while its line still exists, reading Target.position would throw. I should check that lines are removed no later than their targets. The npcHalfHeight offset now applies at the target end, which seems right if clones share the boss's height, but that is worth confirming visually.

In the direction helper, one branch already sets targetPosition.y to 0. The other branch, driven by the ground raycast, is meant to set something else. But an unconditional targetPosition.y = 0.0f right before the return overrides both, and the existing comment admits as much. Deleting that line lets the raycast result reach the normalized direction. Callers that assumed a flat vector may now get a vertical component, so I'll check how the result is consumed, for example whether movement or rotation code expects y to be zero.

For testing, I want to pin down three things. First, a line with a clone as its Target ends up positioned and rotated between that clone and its source, with z scale easing toward half their distance. Second, a boss-targeted line behaves as before. Third, when the raycast branch is taken, the returned direction keeps a non-zero y, and when the flat branch is taken, y is still zero.